The ditch parameter form in ValteNia does not line up with the shared resource class it reads from or with the jig it drives. It asks StaticRescource and the jig for members under names they do not provide, so the project fails to build and none of the ditch commands can run or be tested. The form should take its title, kind lists, settings-file location, node attribute, per-family values and live line width from what those classes really offer. It should behave as intended: the same settings file for create, load and save, and the same values as before.

The form's constructor builds its caption from a list of parameter names indexed by MajorIndex plus a title suffix. It fills the kind list with the first four kind names for cases 0 and 2, and only the fifth for case 1. Three methods, the save routine, GetXmlNode and CreateXml, each build the settings file name by joining a user-data path and a file name. GetXmlNode matches nodes by parsing an attribute named by the first entry of a name array. GetParameters pads the length with a per-family value taken from an array at familyFileIndex, minus 5, on both sides. When the window is active, the form sends a command message to the host and pushes GetParameters()[2] into the jig. These are all references to StaticRescource and to the jig. The names the form uses, such as GetTypeNames, GetTypes, GetUserDataPath, GetFileName, GetAdapterMajorAttName, GetFHValue and SetGeometryData, do not match what those classes expose. That is what stops the build.

As far as I can tell, the resource class exposes these values as GetStrArrayParameterNames and GetStrName for the caption, and GetStrArrayKindNames for the kind list. It has GetStrArrayNames for the attribute name and GetKindValues for the per-family offsets. The settings file location comes from StrPathOut and StrTempNameOfOutPut. The jig's setter for the live value is SetLineWidth. Index 2 of GetParameters is the value the jig should follow while drawing. I still need to confirm that SetLineWidth takes that double and treats it as the width, and is not some other dimension. StringTable.Get(474) is already used when the root element is created, and I expect it lives in the StringProtection namespace. So the form needs that using, as the resource class does.

One option is to add members with the old names to StaticRescource and the jig, forwarding to the real ones. I don't want that. It leaves two names for every value, and other files are being moved onto the same names at the same time, such as GetElementIdByNames, GetDefaultValues and CreateOffest. Pointing the callers at the real members keeps one vocabulary across the project.

The settings path needs the most care. Save, load and create must all use the same expression, or the form could create a file in one place and read from another. I am writing StrPathOut followed by StrTempNameOfOutPut in all three. The command sets the output path to the user data location plus "\Data\OutPut", so StrPathOut is probably that value. If so, the file ends up as "OutPut" joined directly to the temp name. That matches the path the new test writes to, but I should check that StrPathOut returns what SetStrPathOutPut stored. Separately, GetKindValues must hold the same millimetre numbers the old per-family array held, because the minus 5 and the doubling are applied to them unchanged. Its length must also cover every familyFileIndex that IndexChanged can set.

The GetXmlNode logic itself stays as it is. A missing file is created first and then loaded. If several nodes share the same index, the last match wins. If nothing matches, null comes back and callers skip loading or saving. int.Parse will still throw on a node whose attribute is not numeric, but a file holding only an empty root has no child nodes to parse, so that path returns null cleanly.

The test should open the ditch plan model and first write a settings file at that path holding only an empty root. The form then finds no node for the draw types and keeps its defaults. The test should then run CmdDitchDrawWSD with the queued picks. It should pin down that the command succeeds, that exactly two family instances are placed, one per segment, and that they sit in a single group.